When printing from a start page later than the first, the text on that page does not match what the same page shows in a full printout. Characters are lost at each skipped page break, and near the end of the text the skip can fail outright. Starting mid-document should give exactly the same pages as a full print.

The skip loop runs while Seitennummer is below Startseite and text remains. It measures tmpLeer + tmpString, the header padding plus the body, to get charactersOnPage. It then cuts that count from tmpString alone. The count includes the padding, so each skipped page throws away tmpLeer.Length too many body characters. When little text is left, charactersOnPage can also be larger than tmpString.Length, and Substring then throws.

The fix is to take the substring from the same concatenation that was measured, so the cut lands on the real page boundary. For the tmpString_MonVers loop I also make the measuring font match the one that section is probably drawn with. That is Hf.ff_mkv2 at 11 regular, not 8, and I still need to check it against the drawing code. Otherwise the page capacity is miscounted even with the correct substring. The same off-by-padding pattern exists in the other print routines, with "\n\n" and TmpLeerKopf as the padding, so they need the same fix. A test should print from pages 2 and 3 and compare the output with those pages of a full print. It should also use text that ends just past a page break.